The viscosity calculation result still keeps its diagram data in the generic diagram container from the base data-types library. The viscosity module has its own diagram data types, and they report changes by setting a dirty flag on the object that owns them. Because the result uses the base types and offers no such flag, edits to the viscosity diagram are not noticed. The calculation result should hold the viscosity module's own diagram data and expose an unsaved-change flag. That flag must not be written into the saved XML.

Today `CalculationResult` imports the `Datum` namespace from `PelnoLor.Base.Common.Data.Types.Implementation`. Its constructor builds a `DiagramDataContainer` with the reference ID "viscosityDiagramViewRef" and seeds it with an empty `DiagramData`. The copy constructor clones that container and casts it back to `DiagramDataContainer`. The viscosity module has its own `Datum` namespace with `DiagrammDataContainer` and `DiagrammData`. Its value setter sets `this.parentControl.IsDirty = true` whenever the new value's string form is not empty. Because of that, any parent handed to these containers has to carry an `IsDirty` property, and `CalculationResult` has none. Other data classes in base, viscosity and linearization are getting the same property, so that all parents look alike.

I am switching the using to the viscosity `Datum` namespace and retyping the field, the property, the construction and the clone cast to `DiagrammDataContainer`. The cast matters: if it is left as the old type, `as` quietly yields null after cloning. I keep the public property named `DiagramDataContainer` so the `XmlElement` name, and with it existing saved files, probably stay readable. For the empty seed value I write `Datum.DiagrammData`. Since this class lives in `PelnoLor.Viscosity.Common.Data.Implementation`, that resolves to the viscosity type, and the explicit prefix probably avoids any clash with a same-named type from the other imports.

`IsDirty` is a plain auto-property marked `XmlIgnore`, so it never reaches the serialized document. An empty string does not raise the flag, because the container deliberately leaves it alone in that case. Whether the copy constructor should carry the flag across still needs a look. A test should check four things:
- Setting a non-empty diagram value on a fresh result sets `IsDirty`.
- A serialized result contains no `IsDirty` element.
- A clone's container is non-null and of the viscosity type.
- A round trip through XML restores the diagram data.